The print code for journal previews has misspelled and inconsistent names. Two preview dialog fields are spelled "Dalog" instead of "Dialog". The handler for the journal-select document is still called printDocument1_PrintPage, while its sibling handlers follow the printDocument_<Jnl...>_PrintPage pattern. The page headers are built with a pointless string.Format("{0}", ...) around a literal. These names make the code harder to search and read, and the UI tests look up one of these fields by name. The names should be corrected and made consistent across the project without changing how any page prints or previews.

Right now the class keeps three PrintPreviewDialog/PrintDocument pairs. The select dialog is already named printPreviewDialog_JnlSelect. The all-list and statistics dialogs are declared as printPreviewDalog_JnlAllList and printPreviewDalog_JnlStatistics. Each print method creates its dialog and document, hooks BeginPrint to reset pageCount to 0, and attaches a PrintPage handler. It then sets Document, scales the window by 2.3, sets Zoom to 1.0, shows the dialog and disposes both objects. The select document is wired to printDocument1_PrintPage. That name looks like the designer default and does not match printDocument_JnlStatistics_PrintPage or printDocument_JnlAllList_PrintPage.

This is a cleanup, not a behaviour fix. I want the names to say what they are so that a search for "Dialog" finds every preview dialog. That matters in a set of changes where the same kind of fixes are landing elsewhere, such as the GetStatisInstance and DespenseAmount typos. I'll rename both fields, and every use of them, to printPreviewDialog_JnlAllList and printPreviewDialog_JnlStatistics. I'll also rename printDocument1_PrintPage to printDocument_JnlSelect_PrintPage and update the PrintPageEventHandler that points at it. The handler is private and wired by hand in this file, so the rename stays local. The fields are private too.

The three headers build jnlContent with string.Format("{0}", "Journal Data") or string.Format("{0}", "Journal Statistics"). Formatting a single literal into "{0}" returns the literal unchanged, so assigning the string directly gives the same text. The DrawString calls, fonts, and the 360/50 coordinates stay exactly as they are. I'm leaving the other Format calls, like "{0,-10}: {1}", alone because they do real padding.

I considered simply suppressing the spelling, or leaving printDocument1_PrintPage as it is because it works. But the mismatch with the other two handlers is what makes the file confusing. The preview pipeline itself, with its scale, zoom and dispose order, should not change at all, since this change is only about names.

The risk with private field renames is anything that reaches them by string. The UI test gets the all-list dialog through TestData.Control<PrintPreviewDialog>(printer, "printPreviewDalog_JnlAllList"), probably by reflection, so that literal must become "printPreviewDialog_JnlAllList". If it didn't, the lookup would fail at run time, not at compile time. I should search the rest of the tests for the statistics field name and for "printDocument1_PrintPage" too, in case they are looked up the same way.

For tests, the existing test already prints the all-list document twice through a PreviewPrintController and then closes the dialog by name. Once the name is updated, it should confirm both that the reflection lookup resolves and that the BeginPrint reset still numbers pages from 1 on each pass. It would be worth adding the same check for the statistics and select documents. That test would find the renamed dialog fields by their new names and confirm that the select document has exactly one PrintPage handler attached. A check that the drawn header text is still "Journal Data" or "Journal Statistics" would pin down that dropping the Format calls is a no-op.